The MainWindow code-behind is cluttered with casts that add nothing: the chart title is cast to ContentControl before its Content is set, and a LineSeriesDefinition is cast to ISeriesDefinition. Remove the noise, and the using directive that only exists for it, without changing behaviour.

ChartTitleChanged currently casts RadChart1.DefaultView.ChartTitle to ContentControl just to set Content. That cast is the only reason System.Windows.Controls is imported. In the constructor, a new LineSeriesDefinition is wrapped in an ISeriesDefinition cast before being assigned to SeriesMapping.SeriesDefinition. Both casts look redundant. ChartTitle probably exposes Content directly, and the assignment should accept LineSeriesDefinition through an implicit conversion to the interface.

So I set ChartTitle.Content directly, assign the new LineSeriesDefinition without the cast, and drop the System.Windows.Controls using. I still need to confirm that ChartTitle's type really has an accessible Content setter and that nothing else in the file refers to a type from System.Windows.Controls. Otherwise the build breaks. Runtime behaviour should not change. A quick check is that changing the title property still updates the displayed chart title and that the line series still renders from the int array.